The map screen for picking a geo point no longer fits the current UI layer. It still uses the old control events and properties, the old navigation bar, and the old threading and geocoder calls. The location label shows the point twice instead of readable coordinates. Users cannot long-press to move the pin or search for an address. Saving does not hand the chosen point back to the question.

The screen should let users pick a point by long press or by address search. It should show the coordinates, the accuracy and the place name. Saving should store the point on the current question as "latitude longitude altitude accuracy", along with its address. Forward should move through the questions, and the screen should close after the last one.

Today the presenter wires its buttons through `Tap` events and a tap gesture recognizer. It reads `IsVisible`, drives `Page.NavigationBar` with properties such as `AdjustStatusBarAccordingly` and `TopPaddingVertical`, and gets the map type through `GetIfExist` with `GeoMapType.Street` as the fallback. `HandleLongPress` fixes a `GeoPoint` and hands it to `Context.Threading.RunInParallel` with `Context.Geocoder.GeocodeLocation`. It then writes `point + ", " + point` into `LblLocation`, which is the same point twice, not a latitude and longitude. Nothing in the presenter turns the chosen point into a widget answer. The handlers it subscribes, such as `OnMapSelect` and `OnMapType_Tapped`, probably need defining here. My plan is to move everything onto the current surface: `Tapped` delegates, `Visible`, `NavBar.RightBtn0` with a single `Icon` and an `IconTint`, LINQ `FirstOrDefault` over `Map.Annotations`, and a `VDynamicLayout<VMapAnnotation>` created in `InitialisePage`. The map type default becomes `GeoMapType.Standard`, read directly by index.

The geocoding becomes callback based. I'm adding `SelectPoint`, which records `SelectedPosition`, clears `Address`, and calls `Context.Geocoder.ReverseGeocode`. When the answer arrives, the callback drops it if `SelectedPosition` is no longer the same point. This covers a user who long-presses twice quickly: a late address for the first point must not overwrite the label or the stored address for the second. The label now uses `InvariantCulture` with six decimals and the accuracy in metres. Answers and display must not depend on the device's decimal separator, since the answer string is parsed elsewhere.

Accuracy is only meaningful when the pin sits exactly on a position fix. So I keep the last fix in `_fix`, and `AccuracyAt` returns its accuracy only when latitude and longitude match. Otherwise it returns 0, because a point chosen by hand has no fix accuracy. `Answer` formats latitude, longitude, altitude and accuracy separated by spaces. `OnMapSelect` writes that through `SetBinaryData`, adds `SetAddressData` when an address exists, hides the menu and refreshes the nav bar. It does nothing if no point is chosen or the index is already past the widgets.

Widget stepping lives in `SetWidget`. Past the last widget it calls `ExitPage`. Otherwise it sets the title, clears the selection, and centres on the widget's stored position. Failing that, while `FindCurrentLocation` is set, it captures a location once and then treats the fix like a long press. `CentreOn` moves any removable pin along with the centre. `NavigateForward` saves first and then advances. `SetNavBar` shows forward only when a provider exists, a point is chosen, and widgets remain.

The screen can be left while geocoding or a location capture is in flight. `Release` notes that the base sets `Page` to null. Every `ScreenRun` callback therefore returns early on a null `Page`, and `SetWidget` and `SetNavBar` guard the same way. `Release` should detach the web view rather than reload it, since the page is going away. Long press goes through `MovePin`, which recentres, moves the pin and reuses `HandleLongPress`. Search goes through `SearchAddress`, which ignores blank text and ignores text equal to `LblLocation`. That second check matters because after a pick the search box holds the coordinate string, and ending an edit would otherwise geocode it. An empty result shows a "no results" message instead of moving the pin.

Tests should check several things:
- `Answer` uses invariant formatting.
- A reverse-geocode answer for a superseded point leaves `Address` untouched and does not call `shown`.
- `AccuracyAt` gives the fix accuracy only for the exact fix coordinates.
- `SetNavBar` hides forward with no provider, no selection, or no widgets left.
- `SetWidget` beyond the count exits.
- Search with no results shows the message and leaves the selection unchanged.